Under Mono, the text boxes in the editor's toolbar come out at the wrong width, because they get sized to their text and not to the widths set in the designer. They should keep their designed widths so the canvas size, offset, label and readout fields stay usable and readable. The canvas-size field should also apply the value only when Enter is pressed.

Today the toolbar text boxes in FormEditor, such as toolStripTextBoxRozmeryPlatna and toolStripTextBoxPosunOKolik, rely on AutoSize. Mono sizes a ToolStripTextBox to its text, so the designer widths (70, 40, 100 and so on) are probably lost. I'll turn AutoSize off for each of these boxes in the designer file. Setting widths again by hand in code would duplicate the designer values. Instead, right after InitializeComponent, I'll walk toolStrip1.Items with OfType<ToolStripTextBox>() and set each inner TextBox.MinimumSize to the current width with height 0. The designer width then acts as a floor, and boxes added later are covered too. I still need to check that every affected box sits on toolStrip1.

While I'm in this area, the KeyUp handler detects Enter by checking whether e.KeyCode.ToString() contains "Return". That works, but it is fragile. I'll compare against Keys.Return directly, which is the same key as Enter. A test should check that under Mono each text box is at least its designer width, and that only Enter triggers the width:height parsing.